A control added straight to a grid's Children, rather than through AddChild, is never laid out by the grid. It keeps whatever bounds it had, so things like a settings row's editor end up out of place. Such children should land in their grid cell: the cell Place gave them, or the top-left cell otherwise.

Today the grid's layout computes the column edges x and row edges y, then walks only the items list that AddChild fills. Each item's Bounds are set from its column, row and spans, clamped to the grid. Anything in Children that never went through AddChild is skipped. That includes controls whose cell was given by Place and controls added directly to the collection.

I could push those controls into items somewhere. That would change what AddChild means, and I would have to catch every path that adds to Children. Instead, I add a second pass at the end of layout. It picks up children that are not already among the items and that either have HasCell set or have a Parent other than this grid. Each one is placed using its Cell, which defaults to (0, 0, 1, 1).

Cell is not checked against the grid's real size, so I clamp it the same way as the items. The column and row are capped at x.Length − 2 and y.Length − 2, and the far edges at x.Length − 1 and y.Length − 1. An oversized cell then collapses onto the last column or row instead of indexing past the end.

Children whose Parent is this grid but that have no HasCell are still left alone, as before. The result still goes through Place, so alignment and margins apply as they do for the items.

A test should build a grid with more than one column. It should check that a control added directly to Children gets the bounds of cell (0, 0), and that a control with an explicit Cell gets that cell's rectangle. It should also check that an out-of-range cell is clamped rather than throwing.